The aiming code in MrGun uses field names that hide what the values are. tempVer holds the aim direction, formVector holds the pointer's world position, and toVector holds the gun point's position. The names "from" and "to" even suggest the opposite of how the subtraction reads. Other scripts in the project have the same problem, with misspellings like touthPos, moveLenght and befourID. Anyone reading or changing the aim logic has to work out the meaning of each value first. Please give these values names that say what they are, and keep the gun's behaviour exactly the same.

While the button is held, the update logic projects the mouse into world space and flattens it to z = 0. It copies the x and y of gunPointInitTrans into another vector with z = 0 and subtracts the second from the first to get an aim vector. The sign of the z component of the cross product with Vector3.down, together with Vector3.Angle, sets the hand's z rotation. The hand only turns when that vector's magnitude is over 0.2. The same vector feeds a debug ray, and the pointer position places the frontSight, 6 units toward the camera. None of this logic is wrong. The problem is purely that formVector, toVector and tempVer say nothing about their roles, and "from"/"to" reads backwards against pointer minus gun point.

I'm renaming formVector to pointerPos, toVector to gunPointPos and tempVer to aimVector. The subtraction then reads as what it is: the direction from the gun point to the pointer. I could also rename tempAngle and tempNormal, but they are short-lived and their use right next to Vector3.Angle and Vector3.Cross makes them clear enough. I'm keeping this pass narrow. handRot and lastMousePos already read fine.

All these fields are private, so nothing outside the class can reference them. Unity doesn't serialize private fields unless they are marked, so renaming them shouldn't lose any inspector data. The public fields, bulletSpeed included, stay untouched. I have to catch every use: the cross and angle calls, the magnitude check, the debug ray and the frontSight position. A missed one will fail to compile, so the compiler catches it. The same cleanup goes through AimLine, MrPhysicsAnim, MrPropHide and MrBlockHide. Each of those renames private or local names and fixes spellings.

There is no behaviour change to test. What needs checking is that aiming still looks the same. Pointing left and right of straight down should rotate the hand to the matching side. A pointer within 0.2 of the muzzle should leave the hand alone. The aim line should still extend 20 units, with its direction flipping when the x scale is negative.